The fertilizer controller does not publish the theoretical RPM for each product as an average across sections, the way it already does for real RPM, doses, dose error and the fertilizer sensor. As a result, the RpmTeorico readings for P1 to P3 probably stay stale. The motor-stopped check cannot then be seen to depend on them. I want those readings kept current during work, and the alarm behaviour pinned by a test: no alarm when the dose is zero, an alarm when a motor stands still while the theoretical RPM is above the working threshold, and the alarm closing once the motors turn.

In ModeloControladorFertil, the per-section loop feeds SensoresMediaSecoes with DoseTeorica, DoseReal, ErroDaDose, RpmReal and SensorAdubo for P1, P2 and P3. After the loop, each average is pushed into SensoresEditavel together with the controller status. RpmTeorico is left out of both steps, even though per-section helpers RpmTeoricoP1((byte)i) and its P2/P3 counterparts already exist. So the published theoretical RPM never reflects the current dose and speed, and anything that compares it with RpmMotorTrabalhando probably works from a stale value.

I will fill the gap with the same pattern the other readings use. Inside the loop I average RpmTeoricoPn((byte)i), and afterwards I update SensoresEditavel.RpmTeoricoPn from that average. I could instead compute one RPM from the average dose, but sections can differ in width, and the theoretical RPM scales with width. Averaging the per-section values is what the existing helpers already support, so I take that route. All three products need the change, not just P1.

The test uses a machine with two sections of widths 5 and 10, with CalibracaoP1 set to 0.05 and the machine positioned at 7.2 speed. The expected theoretical RPM is dose × 7.2 / 3.6 × 60 × width / (0.05 × 10000). At a dose of 150 that gives 180 and 360, and an average of 270. RpmMotorTrabalhando is set to 50. With command 0, the test waits 300 ms and asserts that no MotorParado alarm exists. After switching to 150, it waits until RpmTeoricoP1 is within 0.01 of 270 and exactly one open alarm is present. Commanding each motor to 270 should then leave that single alarm closed.